The type descriptor for ReferrableRefConditional describes no properties at all. Anything that walks its property descriptors, such as serialization by XSD name or metadata lookup, cannot find its REFERRABLE-REF reference. It should expose that reference like other types do.

Right now the lazy TypeDescriptor getter for ReferrableRefConditional only adds realized interface descriptors: ISdg_ChoiceItemHelper, ISdgContents_ChoiceItemHelper and IHasVariationPointHelper. It never fills PropertyDescriptors. So a lookup by "ReferrableRef" on this class fails, even though the class clearly carries a reference to a referrable. I plan to add one property descriptor in the same init block, through _typeDescriptor.PropertyDescriptors.AddNew(). That way it is built once alongside the interfaces. Patching callers to special-case this class would be worse.

The descriptor gets Name "ReferrableRef", XsdName "REFERRABLE-REF" and QualifiedName "Referrable". Its type is IReferrableObjectRefHelper.TypeDescriptor. Multiplicity is exactly 1 (lower 1, upper 1), IsIdentityContributor is true and LifeCycleStatus is "valid". The identity flag and the multiplicity matter because the reference is required and identifies the entry, but it is worth a look at how similar generated descriptors set these. A test should fetch PropertyDescriptors["ReferrableRef"] from ReferrableRefConditional.TypeDescriptor and assert that its XsdName is "REFERRABLE-REF".